The 4 m cell size is typed out separately in the clearing and sampling code and in the lake builder. The 12 m margin used to skip lakes far from a chunk is a bare number too. If one copy changes and the others don't, the sampled cells, the built water boxes and the bounds check fall out of step, and lakes get cleared or skipped wrongly. I want one shared definition of these values, no change in behaviour, and clearer local names where they are cryptic.

Right now this class declares its own `Step` of 4 m per sampled cell. The lake builder separately declares `Step_`, also 4 m, for its solid grid. The chunk filter widens each lake's bounds by a literal 12 plus `Pad` before testing them against the 64 m square around `c`. Nothing ties these together, and `Step_` is private to the builder, so I can't reference it from here. I'll put the cell size and the edge margin on a small neutral shape holder that both sides read. `Step` here and the builder's constant (renamed `CellSize`) become aliases of it. Because `Step` stays a `const`, the shared value has to be a compile-time constant too.

The margin read in the loop must equal 12 exactly, or chunks near lake edges change which lakes they consider. The comment that says "12 m + Pad" then still holds; I need to confirm the shared value before relying on that. `Pad` stays a property, because it follows `LakeSync.LakeBedShore`, so the sum is still computed per call. In the square-splitting routine I'll rename `c2` to `centre`, since it is the box's midline across the long axis; this is naming only. A test should check that the lakes chosen for a given chunk centre and the clearing squares produced for a box are identical before and after. Clearing positions should still land on 4 m cells that line up with the builder's boxes.